In the grid's custom filtering handler, the boolean `haveSearch` is true when the search text is empty, which is the opposite of what its name says. A comment has to warn readers about this. The variable should have a name that matches its meaning, and the filtering behaviour must not change.

RadGridView1_CustomFiltering lowercases RadProgram.Search and sets haveSearch to String.IsNullOrEmpty(search). It then makes every row visible when that flag is true, and only runs the per-cell matching when it is false. The behaviour is right, but the name says the opposite of what it holds, so a comment is needed to explain it. A rename to searchIsEmpty makes the name match the value. Then e.Visible = searchIsEmpty and if (!searchIsEmpty) read correctly, and the apologetic comment can shrink to a simple statement.

I am renaming rather than inverting the logic. Flipping the value to a true "haveSearch" would mean negating it at both uses, which adds churn and a chance of getting it wrong. All uses are inside this method, so nothing else depends on the name. A similarly misleading flag exists elsewhere (the popup comment `hide`), along with an unclear index name (`aa`), and those get matching renames. A test should pin down that an empty search shows every row, and that a non-empty search matches cell text anywhere, with or without a wildcard typed by the user.